The start-up test also asserts the top board's gold and diamond labels after a fixed 40-frame wait. This duplicates the gold-label check in the menu tests and ties start-up to animation timing. It should cover only what start-up itself establishes.

Right now the start test does several things in order. It checks that the main menu is current, that the garage button is shown and that the menu music is playing. Then it waits 40 frames and compares goldLabel and diamondLabel on the TopBoard against GameData.goldCount and GameData.diamondCount. After that it moves on to Interface.GoldChange. The label comparison depends on the counting animation finishing within an arbitrary frame budget, which is not a start-up concern. The menu test already pins the end state of goldLabel after a gold change, and the top-board behaviour belongs there.

I am dropping the frame wait and both label assertions. The menu, button and music checks stay, and so does the GoldChange section that follows. I am not lengthening the wait instead, because any fixed frame count keeps the same timing coupling. I am trimming the other suites in the same spirit. The remaining test should still show start-up landing on MAIN with music playing.